Damage to the player doesn't behave as expected. Hits that are bigger than the remaining shield heal the player instead of hurting. Once the shield is gone, damage doesn't reduce life at all. Taking damage should drain the shield first, then life.

Right now receiveDamage expects damage as a negative number and passes it straight to modifyShieldByValue. Whatever the shield cannot absorb comes back negative, and Mathf.Abs turns it positive before it goes to modifyLifeByValue. That adds life instead of removing it. The no-shield branch only runs when dmg>0, which is exactly the case the negative convention never produces, so an unshielded player takes no damage. I am making damage a positive amount instead. The sign is flipped once at the point where the shield and life values are changed. The negative leftover from modifyShieldByValue is then already the right value to give to modifyLifeByValue, so the Abs call goes.

The removeLifeIfShieldDestroyed flag still decides whether overflow reaches life. Every caller of receiveDamage, and of the overload above it, probably passes negatives today, so each one needs a look. A test should pin down four cases. With shield 10 and damage 15, the shield should hit zero and life should drop by 5, but only when the flag is set. With no shield, life should drop by the full damage. Zero damage should change nothing.